The directory-listing writer still compares entry kinds against an old mixed-case name for the file member, while the entry-kind enumeration now names its members in upper case (DIRECTORY, FILE). The writer needs to follow the renamed members so the project builds, and file entries must still be written with type "1".

The XML writer loops over listing entries and writes each as a directory-entry element. The type attribute is "1" when the entry's type equals the file member of FileType, and "0" for anything else. The enum now declares its members as DIRECTORY and FILE, so the mixed-case reference no longer resolves. This matches the upper-case style used by the logger-output enum. I update the comparison and the comment to use FileType.FILE. Keeping the single equality check means a directory, or any kind added later, still falls through to "0", and the encoding does not change.

Name, size and date handling stay as they are. Other code that still refers to the old member names, such as listing parsers and the code that builds ListEntry objects, probably needs the same rename, and I should search the project for it. A test should serialize one FILE entry and one DIRECTORY entry and check that the type attributes come out as "1" and "0".